The .NET Framework polyfill class has accumulated shims that nothing in the codebase calls anymore. These include the empty-string argument guard, the float and long overloads of the clamp helper, a char-based suffix check, a split overload that takes a single string separator, and a default-value lookup on read-only dictionaries. Dead polyfills add maintenance cost, and they can quietly change which overload gets picked. They also make it harder to tell what the Framework build actually depends on. The polyfill surface should contain only the helpers the code really uses.

The polyfill class fills in newer BCL members for .NET Framework through extension blocks and plain extension methods. Some of them look unused to me. `ThrowIfNullOrEmpty` sits next to the whitespace variant and delegates to `ArgumentNullException.ThrowIfNull`. The float and long `Clamp` overloads sit beside the int and double ones. `EndsWith(char)` sits next to `StartsWith(char)`. There is a `Split(string, StringSplitOptions)` overload that wraps the separator in an array, and a `GetValueOrDefault` extension on `IReadOnlyDictionary`. I need to confirm they are unused across the project before I delete them. A search for each name is probably enough. For `Clamp` and `Split` I have to check argument types as well as names, because the remaining overloads share the same names.

I prefer removing them over keeping them as "might be handy" shims. Every polyfill is code that has to match the real BCL semantics, and unused ones never get checked against them. Overload resolution is the subtle risk. If a float or long value is still passed to `Clamp` somewhere, removing those overloads could silently convert the argument to the double overload or break the build, so I need to watch for implicit conversions. A call like `Split(" ")` with one string would no longer match the removed overload. It might bind to another `Split` extension or to a built-in overload, so any such call site needs a look. I am keeping `StartsWith(char)`, the `Contains` variants, `TryAdd` and `Remove`, because those still appear to be in use.

No other files should need changes if the search confirms there are no callers. The real check is that both target frameworks still compile. The .NET Framework build is the one that exercises these shims, so it is the one that would expose a call site I missed. No new tests are needed. The existing tests covering the remaining helpers should pass unchanged.